The project classes in QuameTix.Projects refer to V6CommObject and InternalProtocol by bare names. These names are probably now ambiguous or unresolved, so the build likely fails. Each reference needs to point at the intended type so the project compiles again and behaves as before.

In this file the `_mComm` field and the `InitializeExternalComms` override use the bare name `V6CommObject`. In the related project files, `GetInternalProtocol` returns a bare `InternalProtocol`. The compiler probably can no longer resolve these names cleanly. A likely reason is that more than one namespace now offers a type with the same name, or a using directive no longer brings in the right one. I want to qualify each reference as `SelroTor.V6CommObject` and `Protocols.InternalProtocol`. I could instead add or reorder using directives, but that could still leave the names ambiguous. Qualifying in place is explicit and local, and it does not change which members are visible elsewhere in the file.

The override signatures have to match their base declarations exactly. So I still need to check that the base class declares `InitializeExternalComms` with `SelroTor.V6CommObject`, and `GetInternalProtocol` with `Protocols.InternalProtocol`. If it does not, the overrides will not bind. `_mComm` is passed on to `mExternal.LoadFormOptions`, so that parameter type needs checking too. Behaviour should not change. A clean build of the whole solution is the main check. A test could confirm that `InitializeExternalComms` still stores the comm object that `LoadFormOptions` later uses.